The week plan settings screen decides whether a slot's "Background" highlight is shown by comparing each training unit's type against the old `TrainingUnit.UnitType.NONE` value. Training units are now identified through the `TrainingIDSystem`, where an empty slot is `TrainingIDSystem.TrainingUnits.Free`. The screen should follow that system, so empty slots show no highlight and filled ones do.

The view sets up slot buttons in two places. One is the appointment loop keyed by `dayID` and `slotID`. The other is the nested loop over `dayCounter` and `unitCounter`. Each place makes the button interactable only when `GetTrainingDay(...).IsCustomizable` holds. Each shows the "Background" child when `TrainingUnits[...]._unitType` is not `TrainingUnit.UnitType.NONE`. Since `_unitType` probably now holds a `TrainingIDSystem.TrainingUnits` value, comparing it with the old enum is the problem. It either fails to compile or tests the wrong thing. My fix is to compare against `TrainingIDSystem.TrainingUnits.Free` in both places. The interactable logic and the short-term locking of past days stay as they are.

I'm keeping the change to the sentinel value because the rest of the method already reads `_unitType` directly. I still need to check that `_unitType` really changed type on `TrainingUnit`. I also need to find any other uses of `UnitType.NONE`, for example where units are assigned or cleared, and update them the same way. A test should build a week with a mix of `Free` and non-free units and assert that "Background" is active only on the non-free slots, in both the appointment view and the weekday grid.